Several sign-in and sign-out paths in the desktop window leave it in an inconsistent state. After logging out or after a login expires, the previous account's balance stays around for the next session. After a successful login, the account panel is not shown until the profile and config finish loading, so a failure there leaves the sign-in panel on screen even though the user is signed in. Changing a selection while Start is still loading the config can abandon that start. The window should always reflect the real session state.

On logout, the handler clears `token`, erases the stored session and calls `ShowAccount()`, but it leaves `balance` untouched. The login-expired branch of the error handler does the same: it stops the run, nulls `token`, erases the session and shows the account, and the old `balance` survives. A later sign-in, or the signed-out panel itself, can probably then show a balance that belongs to the previous session. The fix is to null `balance` next to `token` in both places. I could also clear it inside `ShowAccount`, but that function probably runs in other states too, so I'll keep the reset at the two points where the session actually ends.

In the login handler, the comment already says the token is persisted before the profile and config load so that a failure there still leaves the user signed in. The window only switches panels later, though, and `RefreshProfile` or `api.LoadConfig` can throw first, which leaves the sign-in form visible. Calling `ShowAccount()` right after the token is written and `code` is cleared makes the UI match the stored state. The comment should then say that both things happen before the loads.

The selection-changed handler saves preferences, updates the price and then bumps `runVersion`, which drives the debounced restart. When `running` is null but `start` is disabled, a Start is still in flight, and bumping the version there would make it drop its own work. That Start reads the current selection itself anyway, so the handler should return early in that state. Tests should check that `balance` is null after logout and after login expiry, and that the account panel shows even when the profile or config load fails.